The craft panels have noisy code: list fields spell out fully qualified collection types even though the namespace is already imported, and the content-height calculation is wrapped in redundant float casts. Tidy this consistently across the panels so it is easier to read, without changing behaviour.

Panel_CraftFan already imports System.Collections, yet list_frame is declared as System.Collections.ArrayList. The short ArrayList name resolves to the same type. The height line casts cellHeight to float, casts the row count ((int)ENUM.FanId.Last-1) to float, multiplies them, and then truncates to int for Contaner.height. cellHeight is probably a float on the grid component. If so, C# promotes the int count implicitly and both inner casts are noise. The outer (int) cast still does the truncation, so the value stays the same. If cellHeight turns out to be an int, the product becomes integer math. That gives the same whole number for these small sizes, but I want to confirm the field's type before relying on it.

Panel_CarftDrill and Panel_CarftEngine have the identical list declaration and height formula, so I am changing them in the same pass to keep the panels uniform. The other files get the same kind of cleanup. A check should confirm that Contaner.height still comes out as cellHeight times (Last-1) for each panel, which the comment puts at 500 for cellHeight 100. It should also confirm that Grid_CraftFan.Reposition still lays out the rows as before.